The tour-status handling in the visit-detail app sync calls two stored procedures by names that no longer match the database. When a tour reaches status 2 or status 4, the call fails. These calls need to point at the procedures' current names so that start-location lookup and joint-field-work meeting updates work again.

When tourStatus is 2, the code calls SqlHelper.ExecuteScalar with "Visit_Detail_Latitude_Longitude_From_APP_Get_TourStart_LatLong_By_TourPlanDetailId" to get a pipe-separated lat/long string, then splits it. When tourStatus is 4, it loops over peopleIds and calls ExecuteNonQuery with "Visit_Detail_Latitude_Longitude_From_APP_Update_Meeting_Status_4_JointFieldWork" for each person. The procedures now go by shorter names, "Visit_Detail_LatLong_From_APP_Get_TourStart_By_TourPlanDetailId" and "Visit_Detail_LatLong_Update_Meeting_Status_4_JointFieldWork". The old names probably no longer resolve, so both branches break.

The smallest fix is to change only the two name strings. The parameters stay the same: tourPlanDetailId, and tourplanDetailIds1 with peopleId. I'm assuming the renamed procedures keep the same signatures and the same "lat|long" return format. That still needs checking against the database, along with any other calls in this file that use the old long prefix. A test should show that status 2 returns a parsable lat/long (and that an empty result is still handled by the Length check) and that status 4 updates each joint participant.